The audiogram test-data row view model no longer builds against the current tone-point and measurement-condition model. It still uses the old point fields, the old point statuses and the old masking selector, and it reads thresholds and texts that it never declares. The row has to work again. It should pick the thresholds for the chosen ear and masking, and show "NR" for no response and the not-measured mark for untested points. It should also hand the edited values back as tone points with the right frequency and status, and the static value check must run.

The constructor picks a threshold collection from AudioMeasurements[0].TonePointsHL. It matches the ear by its ToString text and compares a TMeasCond argument against ThreshNoMask and ThreshMask. That comparison no longer fits. TMeasCond is now a record whose signal type, output, transducer and similar settings are set as properties. Masked versus unmasked is the Masking enum with Unmasked and Masked. So the parameter type and the four branches move to Masking, and so does the _measCond field. The ear matching stays as it is.

Every getter reads _ttoneThr[i].Lvl, and the storage path builds TTonePoint with Lvl, LvlSpecified and Freq. The point now exposes Freq1, Intensity1, Freq2, Intensity2 and Status, and I use Intensity1 and Freq1 directly. LvlSpecified simply goes. The undefined level is expressed by the value itself, and FormatValue already treats short.MinValue with a not-tested status as not measured. I could add a Lvl alias on the point, but that would keep two names for one value in a shared type. The 125 Hz getter still routes through UnitConverter and the others still show the raw level. I leave that difference alone in this piece of work.

The statuses map one to one. pstMeasured becomes Normal, pstNotMeasured becomes DidNotTest, pstNoResponse becomes NoResponse and pstUnmeasurable becomes NotMeasurable. I change them in place in GetPointStatus, FormatValue and the status-list code, not through a lookup table. The texts matter more. The code compares against NoResponse and Unmeassurable, which no longer resolve. The obvious replacements are localNR and localUNM, but those are declared and never assigned. If I switched to them as they are, a no-response point would format to null, and every value other than the not-measured mark would differ from null and be recorded as Normal. So I give them "NR" and "UNM" as initial values.

Several members are used but not declared: _ttoneThr, the HIDQ_ThrObj array that the storage conversion probably writes into, and whatever the static ValidateValue relies on. A static method cannot reach localNR, so it needs its own static texts for the not-measured "-" and the no-response "NR". It probably also needs parse helpers for doubles and integers in the current culture. The renamed enum members appear here too: the intern case becomes StimuliData and the storage switch checks StimulusRight instead of Right_ThreshNoMask. The AOP using has nothing left to serve and goes. Whether NoMeasure itself equals "-" still needs a look. The test expects "-" for an untested point, so probably it does.

One edge case is a left-ear, masked row on a session with no points. The constructor then picks an empty collection, so every indexed getter throws. Its catch has to fall back to the value that was set, otherwise the row shows nothing after an edit. I should check each getter's catch rather than assume they agree, since some catch the exception by name and others do not.

A test should build a right-ear, unmasked session with thirteen frequencies, one point marked NoResponse and one DidNotTest at short.MinValue. It should assert "10", "NR", "-" and "70" at 125, 250, 500 and 16000 Hz. GetPropertiesAsTTonePoints should return all frequencies with the right statuses, and the masking variant should report Normal. A second case covers the empty left-ear row showing a set value. ValidateValue should accept "25", "-", "NR" and non-numbers, and reject "12" with a 5dB message and "125" with a range message.